The debugger module no longer compiles against the current GUI and file API. Several names it uses are gone: the file-existence result it compares against, the reason it passes when closing its own dialogs and error window, and the flags for the maximise, minimise and resize buttons on its view wrapper windows. Its Module attribute also needs to point unambiguously at the CorePlugins attribute. The module should build again and behave exactly as before: saved layouts are detected and restored, the layout folder is created when missing, and stale warning or error windows are closed.

The debugger module is one of several plugins that have fallen out of step with the framework API. It checks for the saved layout file, debug_layout.xml in the user cache directory, by comparing FileSystem.FileExists(...).wait() with FileError.Success. It closes m_messageDialog and m_codeErrorWindow, and the code-error window's close button, with eWindowCloseReason.ProgramCode. It builds each view wrapper Window with eWindowFlags.Maximise, Minimise and Resize. None of these names exists any more, so the module fails to build and the whole plugin assembly fails with it.

The fix is to move to the current names rather than to add any compatibility layer. Success-style checks become FileError.OK. That value is used in three places: the constructor's m_hasLayout check, the re-check after DeleteFile in the layout reset, and the DirectoryExists callback that casts _result to FileError before deciding whether to call CreateDirectory. The casted comparison must change in the same way as the direct ones. Otherwise the callback would treat every result as a failure and try to create the folder every time. The wrapper flags become MaximizeButton, MinimizeButton and ResizeButton. Align, Dockable and Tracking keep their names. The keyboard-state module uses the same Button-suffixed names, so I am following an established pattern, not guessing.

For the close reason I am using eWindowCloseReason.Cancel at every site: the version-warning replacement, the code-error replacement, the close-button delegate, the cleanup path and the pair of closes near the end of the file. The git conflicts and inspector modules use Cancel for their own programmatic closes, so the debugger is consistent with them. One thing still needs a look: whether any OnClosed or OnDestroyed handler attached to these windows branches on the close reason. If one treated ProgramCode differently from a user cancel, this rename could change its behaviour. The debugger's handlers probably ignore the reason, but I want to confirm that rather than assume it.

The attribute is the other piece. A bare [Module(...)] now appears to be ambiguous, or to resolve to the wrong type, now that more namespaces are imported. The other modules are being switched to a fully qualified CorePlugins.Attributes.Module, and the inspector and tileset modules use the global:: prefix. I am using global::CorePlugins.Attributes.Module as well, so the lookup cannot be captured by anything nested under SolbeTec.Plugins. Plugin discovery probably keys off this attribute. If it resolved to something else, the debugger would quietly stop loading, so getting this exactly right matters more than the other renames.

Beyond these names, I am not changing any logic in the file. Some edge cases should keep working as before. The layout reset deletes the file and then re-checks it, so m_hasLayout reflects whether the delete really worked. A missing cache directory still leads to CreateDirectory before WriteXML. Replacing a code-error window still nulls the reference after closing it. Other plugin files need the same migration, and the build will show whatever remains.

A test should pin down four things. First, m_hasLayout is true when debug_layout.xml exists and false after the reset deletes it. Second, saving a layout into a missing folder creates the folder and writes the file. Third, wrapper windows still offer maximise, minimise and resize. Fourth, raising a second version warning or code error closes the first window and leaves only one open. A check that the debugger module is still found by plugin discovery covers the attribute change.